The MySQL backup feature produces unreliable output. Tables with zero dates, which the server stores when a date is left empty, make the backup fail or get written wrongly. Text values containing backslashes come out corrupted when the generated SQL is loaded again. When a table's export hits an error, the failure is swallowed and looks like an empty table, so a broken backup passes as a good one. Also, the temporary file used when a document is fetched stays on disk afterwards. Backups should round-trip faithfully, and real failures should surface.

The backup routine opens a MySqlConnection whose connection string has only server, port, database, user and password. Reading a column that holds a zero date like that makes the connector throw, because it cannot turn the value into a DateTime. The value writer checks for typeof(DateTime) and calls reader.GetDateTime, so zero dates fail there. The per-table export catches every Exception and returns 0, so the caller probably cannot tell a failure from an empty table. I'll rethrow instead of returning 0, and the caller's handling of that needs a look. The INSERT builder for string columns doubles single quotes but leaves backslashes alone. MySQL reads a backslash in a string literal as an escape, so a value like a Windows path is changed on restore, or breaks the quoting when it sits before a quote.

I'll add "Allow Zero Datetime=True" to the connection string. With that, the connector probably reports date columns as MySqlDateTime, not DateTime, so the type check in the writer has to switch to MySqlDateTime or dates stop being matched at all. I use GetMySqlDateTime and check IsValidDateTime. Valid dates keep the "yyyy-MM-dd HH:mm:ss" format. Invalid ones are written as the literal "0000-00-00 00:00:00", so the restore holds what MySQL held, not a made-up date or a null. For strings I escape backslashes first, then quotes, though the order does not matter here because the quote escaping doubles quotes and adds no backslashes. Separately, right after FileToByteArray reads the document into rt.DocumentFile, I delete the file at filepath.

Tests should check that a row with a zero datetime exports as the zero literal and a normal datetime keeps its format. A string holding a backslash and a quote must restore unchanged. A failing table export must raise an error, not report zero rows.